Building the subtotal label for a pivot field fails with an exception when no data field is passed and the pivot table has no data fields at all. A pivot table without data fields is a normal state, so label generation should cope with it instead of throwing.

When no data field is passed, the label code falls back to `field.PivotTable.DataFields.First()`. The comment above it already admits that this throws when the table has no data fields. So an empty data-field collection, which a pivot table can legitimately have while it is being set up, breaks label building before any caption logic runs. I will switch the fallback to `FirstOrDefault()`, so `dataField` becomes null in that case rather than an exception being thrown, and I will update the comment to say "none" instead of "throws". I prefer this to guarding with a count check and an early return, because it keeps the single fallback point.

A null `dataField` is not fully handled by that alone, though. The caption expression right below still reads `dataField.CustomCaption` when `Subtotals` is `Automatic`, and the rest of that expression probably uses `dataField` too. Those reads still need a look so that a null data field yields a sensible caption instead of a null reference. A test should build a pivot table with zero data fields, request the label without passing a data field, and check that it returns a label without throwing, for both automatic and non-automatic subtotals. A second test should confirm that with data fields present, the first one's caption is still used.